Asking the file checksum helper for a byte count below 2000 on a file longer than that doesn't give a usable checksum today. It should hash the first and last halves of the requested count, so that small sample sizes work. Results for 2000 and above must stay the same.

When the file is longer than byteCount, GetChksum allocates a buffer of byteCount bytes. It always reads 1000 bytes at offset 0, seeks to 1000 bytes before the end, and reads another 1000 at offset 1000. With byteCount under 2000, those reads run past the buffer. That probably throws, and the caller gets a "FAILED: " string instead of a hash. I'll take half as the smaller of 1000 and byteCount / 2, and use it for both reads and the seek. At 2000 and above, half stays 1000, so existing checksums don't change, and the zero-filled tail beyond 2000 still behaves as before. If byteCount is odd, the integer division leaves one trailing zero byte in the buffer. I'll update the doc comment to describe the below-2000 split.

While I'm here, I'll wrap the MD5CryptoServiceProvider in GetMd5Hash in a using block so it gets disposed. The existing test covers a 5000-byte file with byteCount 2000. I'll add a case for byteCount 1000 that expects the MD5 of bytes 0–499 followed by 4500–4999.